Two public list fields on this snow-handling car component are misspelled: the forward and backward snow communicator lists are named with "Comunicator" instead of "Communicator". The typo makes them awkward to search for and to read, and it spreads to any code or inspector view that touches them. I'd like both fields spelled correctly everywhere they are used in this class. Behaviour should stay the same: same lists, same direction selection, same snow-adding loop.

The class keeps two public lists of SnowCommunicator, one for forward and one for backward movement. Init creates both as new lists. The registration method adds a communicator to one list or the other based on the MoveDirection it is given. A property returns the backward or forward list as an array based on m_CarBase.m_MovingDirection, and returns an empty array for any other direction. The snow height loop goes only over the forward list and checks m_AddSnow on each entry. The only problem is the misspelled names m_ForwardComunicator and m_BackwardComunicator.

I'm doing a plain rename to m_ForwardCommunicator and m_BackwardCommunicator across every use in the class. That covers the declarations, the two returns in the property, the two assignments in Init, the two Add calls and the foreach. I'm not adding a wrapper or an alias under the old names. Keeping both spellings would defeat the point of the cleanup.

These are public fields on what is probably a Unity component, so serialized scene or prefab data under the old names won't carry over. Init replaces both lists with new ones anyway, so probably no authored values are lost. Still, scenes and prefabs need a quick check to be sure nothing is wired in the inspector. The bigger risk is other scripts that read or write these fields by the old names. I need to search the project for the old spellings before finishing, because any remaining reference will stop compiling. For a test, I'd register a communicator with each direction and confirm the property returns the right list for FORWARD and BACKWARD, and an empty array otherwise.